Two faults in the burn and restore kernel need fixing, and tests should hold them in place. When disc packing reaches a last file that is larger than a whole disc, the file should be marked invalid and the disc set should still complete, with no read past the end of the list. A D2DAction command whose program path is not quoted but whose argument is quoted, such as a path followed by "my arg", should run that program with that argument. The partition message string should also start with the first shown partition even when the hidden partition comes first.

In the packing routine, CalculateNodeToBurn, a node bigger than the disc is logged with StronglyLog as "Single node size > disc size", gets bValidSize set to false, and EndNodeNumber moves on by one. When that node is the last in BurnDataList, EndNodeNumber ends up equal to Count. Whatever reads BurnDataList[EndNodeNumber] next then reads past the list, and the loops that count discs probably never see the set finish. I plan to catch that case right after the increment: when EndNodeNumber reaches BurnDataList.Count, step it back to the last index and break. A bounds check at each later read would also work, but the index would still be wrong, and every caller that reads it back would need the same check. Clamping at the one place where it goes past the end keeps it a valid index.

The test calls CalculateNodeToBurn through reflection, because it is non-public. It uses two IMAGE_DISC nodes of 2000 and 9000, and passes 4500 as the two size arguments for the disc. It should check that the call returns true, that the second argument comes back as 1, meaning the last index and not 2, and that nodes[1].bValidSize is false. bLogValue is turned off so the test does not depend on logging.

In the launcher, LaunchThirdPartyTool parses the command by looking for the first double quote. Today any quote at all, at any position, sends it down the quoted-program branch. So a command like an unquoted path followed by "my arg" is split at the quote in front of the argument, and the program path comes out wrong. The check should be that the command starts with a quote, so the test becomes nIndex == 0. Unquoted programs then fall to the other branch, which splits at the first space. In the same file I also want to close D2DActionRegKey and dispose the started process. They do not change behaviour, but the handles have been left open until now.

The test for this writes a small shell script into the fixture's dir. The script echoes its first argument into out.txt. The test marks the script executable, calls LaunchThirdPartyTool with the unquoted script path and a quoted "my arg", and checks that it returns true and that the file, once trimmed, holds exactly my arg. A path with spaces in it would still break the unquoted branch. Callers have to quote such paths, and the existing quoted branch keeps handling them.

For PartitionInfoToMessageString, I keep the existing assertion and add a reversed list in which the hidden PQSERVICE partition comes first. The output must be the two shown partitions, joined by _&S#_, with no leading separator. The kernel change that makes this hold still needs a look when I write it. Most likely the separator is placed relative to the list index and not to the first partition actually written.